The file that stores the entered key number next to the application is located by gluing the application's base directory to a hard-coded backslash and the file name. The path comes out malformed on some setups. It should resolve to the same, well-formed location whenever the file is saved or read back.

Both places that touch Cardinals.li build the path as `BaseDirectory + @"\Cardinals.li"`. One writes it with `FileMode.Create` when the entered number matches; the other reads the first line back with a `StreamReader`. `AppDomain.CurrentDomain.BaseDirectory` normally already ends with a separator, so this usually yields a doubled backslash. Windows tolerates that, but it is fragile. Where the separator is not a backslash, the backslash would likely become part of the file name instead. I'll let `Path.Combine(rpath, "Cardinals.li")` join the parts. That is cleaner than trimming trailing separators by hand.

The writer and the reader must change together so they keep agreeing on one location. `FileStream` and `StreamReader` are already used here, so `System.IO` is probably imported already, but I'll confirm. The read path's empty catch and the rest of the logic stay as they are. A test should save and then read back, and check that the file sits directly in the base directory whether or not that directory string ends with a separator.